Several test classes each build the same SOAP save call by hand: rows wrapped as a DataSet and sent as xmlDoc, plus the same "answer must be a positive id" assertion. This is duplicated across files. Each class should instead rely on one shared, consistent way of making save calls.

Right now MastersPart2Tests has a Save helper that calls Soap.Text on MasterService with ("xmlDoc", Soap.DataSet(rows))). Its NewId helper parses the answer as a long and asserts that it is greater than zero, putting the method name and the raw answer into the failure message. The transaction tests repeat this against TransactionService, and at least three other test classes copy the one-line Save. The only real difference between them is the service name. So I'm moving both shapes into the Soap helper as Save(service, method, rows) and NewId(service, method, rows). Each local helper becomes a one-line wrapper that passes its service name. That keeps every call site unchanged.

Soap is shared plumbing, so in NewId I use Xunit.Assert with the full name rather than relying on a using directive there. The failure message must stay as it is, method plus " answered: " plus the answer, and the condition must stay strictly greater than zero. The Id(answer) helper in another class probably has its own parsing, so I'll leave it alone. No new tests are needed. The existing tests already exercise these paths, and they should behave the same.